The direction enum, `CFDirection`, uses all-caps member names: `INCOME`, `EXPENSE` and `UNKNOWN`. The rest of the C# code uses ordinary .NET PascalCase, and the newer forms are written that way too, so the all-caps spellings stand out wherever direction is checked or assigned. I'd like the members to be `Income`, `Expense` and `Unknown` throughout the project. The code should still build, and the event editing form should behave exactly as it does now. It matters because the names are used in many places, and mixed styles make the code harder to read and to extend.

In the event editing form, `Form2Event` reads the two radio buttons. If `IncomeRadioButton` is checked, it takes the type from `IncomeEventTypeBox` and sets the direction to `CFDirection.INCOME`. If `ExpenseRadioButton` is checked, it does the same with the expense box and `CFDirection.EXPENSE`. If neither is checked, it sets the type to null and the direction to `CFDirection.UNKNOWN`, and the summary comment says so using the capitalised name. `selectEventType` compares against `INCOME` and `EXPENSE` to decide which radio button to check. The two "add new type" selection handlers pass those members to `callAddEventTypeDialog`. Nothing is wrong with this logic. The only problem is the all-caps spelling.

I will rename the members where the enum is declared and update every reference together, or the project will not compile. That covers this form, the filter tree form (`getTree`, `initTrees`, and the `AfterCheck` handlers), and whatever else uses them. The new `EventTypeForm` and `TabSettingsForm` already use the PascalCase names. I could instead add PascalCase aliases with the same values and keep the old members. That would avoid touching callers, but the project would then carry two spellings for each direction indefinitely, which is the mixture I want to remove. A plain rename is cleaner. The compiler will flag every reference I miss, except ones in comments, so I will fix the doc comment on `Form2Event` by hand.

The real risk is anywhere the member name is used as text rather than as a value. If saved plans store the direction by name, for example through XML serialization or `Enum.Parse`, older files would stop loading. If `ToString()` of a direction is shown in the UI or used as a resource key, the visible text would change. I still need to check how plans are persisted and whether direction names are ever turned into strings. If they are, the file format needs a compatibility path, not just a rename.

A test should confirm that `Form2Event` still sets `Income`, `Expense` or `Unknown` according to which radio button is checked, with a null type in the unchecked case. It should also confirm that `selectEventType` checks the matching radio button for each direction. Finally, a plan saved before the rename should load with the same directions it had.